The transaction-processing code spells out Oracle transaction type codes ("01", "02", "08", "20" and others), registry value names, the "00" approved code and response field widths (12, 64) as bare literals in many places. It is hard to tell what each value means, and easy for a copy to drift from the shared definitions used elsewhere in the bridge. I want these places to use the project's named definitions and to read clearly. Behaviour for every request, response mapping and registry read must stay exactly the same.

Today the request dispatcher switches on "20", "10" and "04". The type mapper switches on "05", "16", "07", "03", "02", "01", "08" and "27". The cashback branch, the AmtCash calculation, the void-as-refund PAN rule and both partial-approval checks all compare TransType against string literals. Every ToCentsString call passes 12, the alternate reference check uses 64, and the settlement error check compares against "00". The registry reads for the terminal, merchant, bridge id and terminal type use hand-typed names. Nothing here is wrong in behaviour. The trouble is that the meaning lives only in nearby comments, and a typo would compile cleanly.

My plan is to route all of these through named definitions: OracleTransactionType for the codes, OracleRespFieldLens for the widths, ResponseCode.RC00Approved.Code for "00", and the WindowsRegistry KEY_ constants for the value names. An enum might seem like the obvious alternative, but TransType arrives as a string from the XML. Converting it would add a parse step and a failure path that does not exist today. There is one hard constraint. The dispatcher and mapper use switch expressions with constant patterns, so the OracleTransactionType members must be const strings and not static readonly fields, or those switches will not compile.

The registry names need extra care. The name-only GetValue overload looks the name up in the root dictionary outside its try block, so an unknown name throws KeyNotFoundException and is not turned into the default. That lookup is case-sensitive. "BridgeId" in mixed case and "TERMINALID" in upper case only keep working if KEY_BRIDGEID, KEY_TERMINALID, KEY_MERCHANTID and KEY_PP_TERMINAL_TYPE hold exactly those strings and are listed in the map. The startup code that creates the BridgeId should use the same constant, so reads and writes cannot diverge. I still need to check the map covers all four.

In the type mapper, replacing the literals with constants makes the existing pairings more visible. Under the new names, SalesCompletion maps to Reversal and BalanceInquiry maps to Tip. I will keep those results unchanged here, since this work must not alter mapping, and I will flag them for a separate look. Alongside this I will do small readability cleanups in the same file. The negated equality becomes !=. GetPad returns the new PadField directly. ToCentsString's parameter becomes amount. Its overflow and length exceptions stay as they are, including the message text apart from the renamed variable.

The width check is strict: s.Length > maxLength. TransAmount, CashBackAmount, Balance, TipAmount and OtherAmount all need to be 12 in the new table, and AlternateTransRef needs to be 64. Otherwise ToCentsString will start throwing on, or allowing, amounts it treats differently today. The alternate reference warning should still fire only above 64 characters and should still return the value unchanged.

Tests should pin every code in the type mapper. That includes "08" with treatVoidAsRefund both true and false, and an unknown code giving Undefined. They should also check that "20", "10" and "04" reach their dedicated paths while anything else falls through. Other checks: "02" uses the cashback mapping and sets AmtCash, and a void mapped to Refund sends no PAN. A sale approved for less than requested yields RC10. An amount whose cents string would pass 12 characters throws OverflowException from Convert.ToInt32 before the length check. Finally, a 65-character alternate reference logs a warning while 64 does not.